When an ad adapter is destroyed, the callbacks it registered with the ads object in its constructor stay attached. The destroyed adapter can still react to later load, load-failure and dismissal events. Destroying an adapter should fully detach it from those events.

Right now `Destroy` only clears `m_isRegistered` and then nulls `m_ads`. As its summary admits, the listeners added in the constructor are left in place. Clearing the flag stops further requests, but the ads object still holds delegates pointing at `HandleAdLoaded`, `HandleAdFailedToLoad` and `HandleAdDismissed`. Those handlers can keep firing on a dead adapter, and the adapter is kept alive by the references.

I could guard each handler with the flag instead. That leaves the references in place and spreads the check across three methods. I'd rather unhook the listeners in `Destroy`, inside the `m_isRegistered` branch and before `m_ads` is nulled. I pass new delegate instances to the `Remove...Listener` calls. That should match because delegate equality compares target and method, but I need to check that the remove methods really use that equality. I also need to confirm that the constructor adds exactly these three listeners, and update the summary comment. A test should fire each event after `Destroy` and assert that no handler runs.